The day-dialog lookup is private to the edit tests, so the new Excel tests cannot open a day's dialog to type an entry. It also finds any open F_CalendarYotei, not the one belonging to the schedule screen under test. I want one shared lookup that returns the dialog owned by a given schedule screen, so every fixture opens days the same way.

Today EditTests has a private shared DayDialog that takes Application.OpenForms.OfType(Of F_CalendarYotei)() and calls Single(). That works while only one day dialog is ever open. But it belongs to that one class, and it cannot tell which screen owns the dialog. The new ExcelTests fixture needs the same step: click a day cell, get the dialog, set txtYotei and chkHol, then press OK before writing the sheet. Copying the helper would duplicate it. So I'm moving it into the shared Screen module next to the other UI helpers, taking the ScheduleForm and picking the dialog whose Owner Is that form.

This depends on the dialog really being shown with the schedule form as its owner. If it isn't, Single finds no match and throws, so that is worth checking. The move also means both EditTests call sites must pass form. The calendar test should keep asserting that a second click returns the same dialog instance, and that still holds when the dialog is filtered by owner.